The licence-feature, licence-status and operator-mode enums carry several alias names for the same values, such as OperatorMode, DBMessageServer, Database, RemoteDBServer and RestAPIServer. Different forms use different spellings, which makes the code confusing. Text derived from an enum value's name can also come out under an unexpected alias. Each value should have exactly one name, and every caller should use it.

The feature-licence check here switches on LicenseFeatureEnum using the aliases OperatorMode, DBMessageServer and RESTfulApiServer. Each alias has the same value as TabletOperatorMode, DbMessageServer or RESTAPIServer, so the switch works today only because no case uses both names for one value. The REST API case rewrites feature to the database server feature before the check, and the comment there names it. The default branch uses the enum name for display. When a value has several names, which name that produces is not something I can rely on. Resource keys built from names, such as the OPERATORMODE_DESC_ strings, probably have the same problem. So I am dropping the aliases instead of adding more mapping.

Once the aliases are gone, every reference has to move to the canonical name or the build fails. Here that means the three cases and the rewrite, plus the comment. Elsewhere it covers the ribbon handlers, the tablet server setup, the REST startup, the /OpMode: parsing, and the tests. The InTrial and Shareware status aliases go too, so their uses need a look. A test should pin down that the operator-mode setup lists each mode by its own description and settings text.